Resetting settings does not reliably bring back the default resolution. It should, applied a moment after the other defaults and with the fullscreen state reset correctly. Rapid repeated resets or dropdown changes should not trigger several screen resolution changes in a row.

Right now the ResolutionDropdown listener in SettingOtherPanel does two things. It stores RESOLUTION_INDEX through GlobalFuncs.SetSettingValue, and it immediately calls Screen.SetResolution with the ResolutionList entry and the current Screen.fullScreen. So the resolution is applied only when the dropdown fires. Any other path that writes RESOLUTION_INDEX, such as the settings reset, depends on that side effect. It also reads a fullscreen flag that may not be updated yet. I want applying the resolution to follow from the setting itself. That way reset and dropdown go through one path, and the apply can wait a short moment, so it uses the final fullscreen value and a newer request can cancel an older pending one.

The listener then only stores the index. The setting code still needs a look: it probably has to schedule the resolution change about 0.1 seconds later and cancel any request still pending. Tests should check that after a reset, fullscreen is on and the width is unchanged at first, then becomes 1920×1080 after the delay. Two resets a couple of frames apart should give exactly one resolution change.